When the computer list is filled into a combo box, the domain controller the caller passes in is ignored. Enumeration for the combo should run against that controller, as the tree-node path does in practice, so callers get results from the server they named.

Right now ShowStatusEnumerationCombo takes strDCName but does nothing with it, and its comment says so outright. It stores the id, credentials and binding flag in shared fields. The "enumerateCombo" branch of the dispatcher then calls GetADComputersInDomainForCombo with those fields and a trailing True, and no controller name ever reaches it. The fix is to keep the DC name in the shared state, StrEnumerationTarget, alongside UserName and Password. I also change the comment so it no longer claims strDCName is unused.

A parameter chain from the dispatcher would be an alternative, but the dispatcher reads everything else from shared state, so this follows the same pattern. The dispatcher must pass StrEnumerationTarget as the first argument of GetADComputersInDomainForCombo, and that function's signature probably needs to change to match, dropping the old boolean. Whether an empty DC name should fall back to the default still needs a look. A test should check that the combo enumeration binds to the given controller.